The store shows all of its icon panels at once. Whichever tab is selected, the gold, coins and "all" icons all appear together. Each tab should show only its own sub-panel. Gold should be visible at first, and the gems/coins and "all" tabs should switch what is shown.

Right now StorePanel's IconPanel, GoldPanel and CoinsPanel all sit active together. The existing test only checks that each panel holds the right icons, so nothing catches this. The scene probably has dedicated sub-panels that MainMenu's tab buttons toggle: StoreAllSubsPanel, StoreGoldSubsPanel and StoreCoinsSubsPanel under MainCamera. I'll wire StorePanel's fields to those objects in the scene mapping rather than adding show/hide logic to StorePanel. That way MainMenu's existing tab handling, Storegemsbutton and Storeallbutton, decides what is visible, and the store keeps filling its icons wherever the fields point.

The test should pin down the initial state: gold active, coins and all inactive. After clicking Storegemsbutton, gold should be off and coins on. Then it should click Storeallbutton before checking IconPanel's icons. The icons should still fill even while a panel is inactive, so the icon lists stay the same. I also need to watch that no other hidden-object rule hides these sub-panels by mistake.